The web test class builds the SOAP parameters for SearchMessages in two separate places. The end-to-end web-service test keeps a local lambda for them, and the test that searches Bob's store repeats the same XML string by hand, with only the record key and page size changed. This duplication is easy to let drift: if the search XML changes, one copy may be updated and the other missed. I want a single source for the "search the fixture's word in an Exchange store" parameters, shared by both tests and taking the store key and page size. The tests' behaviour and assertions stay exactly as they are.

Right now the long web-service test defines a local Func<byte[], string> named search. It builds the SearchMessages body from several parts: a search element holding SearchBodyText with _Site.Word, the record key as Base64 in id, storeType Exchange, and a pageSize that is fixed at 1. The test uses it twice, once with _Site.RecordKey for paging and once with _Site.StoreKey.ToByteArray() to check the "Store not found" message. WebServiceSearchOfAnotherUsersStoreFindsNoMessage cannot reach that lambda because it is local to the other method. So it writes out the same concatenation itself, with _Site.BobRecordKey and a pageSize of 5.

The only real difference between the copies is the page size, which the lambda hardcodes. My plan is to move the builder into a private instance method on the class, SearchWord(byte[] id, int pageSize). It has to be an instance method, not static, because it reads _Site.Word. It would sit beside the existing helpers such as the Post wrapper and Text. I will give it a short doc comment saying these are SearchMessages' parameters: the fixture's word in the store, named by its Exchange record key.

I could also have kept the lambda and given it a second parameter. That would still leave it local to one test, and the Bob test would still need its own copy. A class-level method is the smallest step that lets both tests share it. I will not generalise it to other store types or other search fields. Every caller wants Exchange and body text, and extra knobs would only add noise.

The output must stay byte-for-byte the same string, including element order and the lack of whitespace. Otherwise the SOAP service might parse it differently and the existing assertions would be testing something new. The callers pass 1 for the paging and "Store not found" calls and 5 for Bob's search, matching what each test used before. The comment about the store being named by its Exchange record key stays next to the failing call. Nothing outside this class has to change for this. The Site fixture's summary comment is being reflowed at the same time, but its wording does not change.

No new test is needed, since this is a refactor of test code. The existing assertions already pin the behaviour: a TotalCount of 2 and a PageCount of 1 for the first page, the order of message identifiers on the next page, the "Store not found" message when the store key is used, and a TotalCount of 0 for Bob's store. If any of these change after the move, the helper has drifted from the original string.